The BagMaterData constructor's named parameters are being reworked, so the jewel-removal material entry in EquipArtifactWindow no longer matches it. The call should build against the new signature and still keep the player's real jewel item data intact.

When the selected bag item carries jewels, EquipArtifactWindow takes the last jewel and wraps it in a BagMaterData. It passes the config id, a count of 1, two zeros, a one-item list holding that jewel, and the ConfigJewelVO. It then sets the named argument isDecompose to false. The constructor's parameters are being renamed, and other call sites already move from configBase to _param. The boolean is now called isDisposeItemData, so the old named argument no longer resolves and this call stops building.

I keep the value false and only switch to the new name. The jewel is a live bag item, so the material wrapper probably should not dispose its item data. Passing the flag by name, not by position, keeps that intent clear. Other callers that name the old flag need the same look. A test should confirm that after the jewel's material entry is built and released, the jewel BagItem is still usable.